The five-column result table (the compatible layout without the 机械 column) does not come out right. Its template has twenty slots: a leading row, a coloured header row, a totals row and a counts row. Only fifteen values are supplied, so the labels, totals and counts all land one row too high and the last row has nothing to fill it. Formatting probably fails outright. The table should render with an empty first row, the header labels in the coloured row, the totals below them and the counts at the bottom.

DrawResultTable_Compatible builds its table with one String.Format call. The template uses placeholders {0} through {19}. Placeholders {5}–{9} sit in the row styled with the #69C3FF background, which is clearly meant for the header labels. {10}–{14} and {15}–{19} fill the two white rows below it. The argument list today starts with "项目", "清单", "定额", "人工", "材料", followed by sumFees, the count and ratio values, then sumFxFees and the CountOf* values. That is fifteen arguments for twenty placeholders. String.Format throws a FormatException as soon as it reaches {15}, so the table probably never renders. Even without the exception, every group would sit one row above where the styling expects it.

The leading row, presumably holding {0}–{4}, is meant to stay blank in this layout. So I want five empty strings at the front of the argument list. That shifts the labels into the header slots, sumFees and the other totals into {10}–{14}, and sumFxFees with the CountOf* values into {15}–{19}. I could instead renumber every placeholder and drop the first row from the template. But the template appears to match the other drawing method's structure, and keeping the argument count aligned with it is the smaller, clearer fix. I also plan to update the summary comment so it states the row order, because that order is exactly what went wrong.

A test should call DrawResultTable_Compatible and check three things: no exception is thrown; the #69C3FF row holds the five labels in order; and the last row holds sumFxFees followed by CountOfQd, CountOfDe, CountOfFx and CountOfCl. The pie and bar boxes that follow are unaffected.